The rows on the rule-parameter pages only hand back their value as the string shown to the user. Code that reads a length or angle back has to know the row's unit and document and convert the text itself. It also has no simple way to put an internal-units value into a row of a chosen spec or to lock a row afterwards. Rows should give their number in internal units directly, accept a value in internal units for any spec, and offer a short way to build a length row without a format.

Today RuleParameterExtended keeps its value only as ValueString. CreateLength and the angle factory turn an internal-units value into display text with ToDisplay against SpecTypeId.Length or SpecTypeId.Angle, and then forget both the spec and the document. So a row cannot convert its own text back. Every caller that needs feet or radians again has to know the spec, find a document and run the conversion itself. That gets harder now that framing types carry width, depth and rotation through SerializedType and are read and written from several places.

I want the row to remember what it is. I'll add a UnitType property holding the spec and a private _doc field, and set both in the length and angle factories. A computed ValueDouble then parses ValueString with the existing TryParseNumber and passes the result through ToInternal when both the spec and the document are known. If either is missing, it returns the parsed number as it is, and it returns 0 when the text is not a number. For writing, SetValueDouble takes a document, a spec and an internal value, stores the first two and sets the text through ToDisplay without a format. I'm keeping this on the row rather than adding more static helpers, because the row is the only place that knows which spec produced its text. I'll also add SetReadOnly, and GetAngleValueDouble, which hands off to the existing GetAngleValueDoubleFromDoubleOfFractional with a caller-supplied default.

On CreateLength, format gets a default of null, which the angle factory already passes to ToDisplay. The last parameter becomes groupName so it reads like GroupName elsewhere. That rename breaks any caller that passes the argument by name as group:, so I still need to search for those. Rows made by other factories get no UnitType, so their ValueDouble stays the plain parsed number, and that is intended. If a caller gives SetValueDouble a null document, ToDisplay probably fails, so the call sites need a look.

A test should check the round trip. A length row built in a document with millimetre display units should show the converted text, and its ValueDouble should give back the original internal value within tolerance. The same goes for an angle row in degrees, returning radians. Non-numeric text should give 0. A row without a spec should return its typed number unchanged. After SetValueDouble switches a row to another spec, ValueDouble should follow the new spec.